Setting the vacuum time threshold from the maintenance dialog stores a wrong or unreadable value on machines whose regional settings use a comma as the decimal separator. The stored number should be written in a culture-independent form, so that it reads back correctly whatever the locale.

When the dialog returns OK, the code multiplies form.Setting by 3600 to convert hours to seconds. It writes the result to the "VACUUM_TIME_THRESHOLD" value under "Maintenance Counters" through MSGlobals.RemoteMS.TargetRegistryWrite. The conversion to text uses plain ToString(), which follows the current culture. The existing comment says UpdateControl reads the value back as invariant. So on a locale like German, a fractional hour count such as 1.5 becomes "5400", but a count whose seconds value has a fractional part, such as 0.3, is written with a comma. Any value with a fractional part is written with a comma and then misparsed on read. The remote target may also parse it differently.

The fix is to pass NumberFormatInfo.InvariantInfo to ToString, so the writer matches the reader. Changing the reader to use the current culture would be the wrong direction: the stored value has to mean the same thing whichever machine reads it. Other registry writes in this file probably deserve the same check. A test should run under a comma-decimal culture, write a fractional setting, and confirm the stored string uses a dot and reads back to the same number.